Sending a presentation to rensaLio Lite and importing one in the Import window should write the same entry to solution.xml. Today each window keeps its own copy of the code that writes that entry, and the two can drift apart. The Send To path should record its entry exactly as Import does, from a single shared definition.

The Import window has a private instance method, AddProjectToSolutionFile. It loads solution.xml from commonFields.ProjectsSolutionPath, or creates it, and writes a project node for the converted folder. The Send To window carries its own private copy under the same name. That copy drops any old project with the same location and sets title, date, duration and the narrated, animated and rehearsed flags, splitting presentationInfo after padding it with commas. Keeping two copies is how they drift. I want the Import version to be the only one, so I am making it internal static. Because it no longer reads instance state, it has to take Common and presentationInfo as parameters, and Import passes its own fields in.

Send To then calls Import.AddProjectToSolutionFile and stops importing System.Xml. One thing still needs a look: whether the Import body handles a short presentationInfo and replaces existing entries the way the Send To copy did.

For the tests, I can drop the separate AppDomain for Send To. The tests can reuse ImportTests.InstallEngine, which becomes internal, so the runner works in-process. A test should check that sending a deck leaves exactly one project node in solution.xml, with the expected location, title and the attributes taken from presentationInfo.